The group alarm query can hang. If any URI on a page replies with something that isn't an IAlarm, the query never completes. Every reply should count toward completion, and only genuine alarms should end up in the group result. This keeps one odd reply from stalling the page.

Right now OnQueryAlarmCallback only acts when the URI is in _alarmQueryMap and the reply is an IAlarm. Only then does it add the reply to _groupAlarmList and remove the URI. A non-IAlarm reply, such as an error or null, leaves its URI in the map. Completion probably waits for that map to empty, so the page waits forever. The fix is to separate the two concerns. Removal from the map should depend only on the URI being pending, and the IAlarm check should only decide whether the reply goes into the list. Order among kept alarms stays in reply order.

The same callback pattern exists for _allAlarmList, so I change that one too and correct both doc comments. A reply whose URI isn't pending should still be ignored. A test should send a mix of IAlarm and non-IAlarm replies and check two things: the task completes, and only the alarms come back in order.